Pressing roll left or roll right on a camera key does not step the roll. Each press snaps it to the same small tilt, so repeated presses do nothing more. Each press should turn the key a further step from its current roll, as the zoom and dolly nudges do.

Today RollLeft and RollRight pass -Big(1, 5) and Big(1, 5) straight into Roll. Roll treats its argument as the absolute angle, which RollLevel (Roll(k, 0)) and SetRoll (Roll(k, degrees)) depend on. So a nudge sets the roll to one fixed small or big value (probably chosen by a modifier key) and never builds on the key's current roll. The zoom nudges read as relative steps into their helper, which is probably where the mix-up began.

I could make Roll relative, but then RollLevel and SetRoll would have to subtract the current roll, and SetRoll would stop matching the slider source it serves. It is simpler to leave Roll absolute and have the nudges pass k.Roll minus or plus the step. Wrapping past ±180 follows whatever Roll already does, which still needs a look. A test should check that repeated RollLeft or RollRight presses add up, that RollLevel still returns to 0, and that SetRoll still sets an exact angle.